Several places in the extender code each turn an IP address into the number the extenders expect by reading its bytes directly. That conversion should be defined once, so that the multiviewer window setup and the other senders all agree on the byte order.

In the UVX multiviewer connect path, the video multicast address is turned into a uint by calling BitConverter.ToUInt32 on McAddress.GetAddressBytes(). The same expression appears in the destination-channel code and in GetAddressfromID. All of them depend on the same fact: the extenders take the address bytes read as a little endian number. That fact is written out separately at each call site, so one copy could drift from the others. I am adding an internal KvmProtocol.ToUInt32(IPAddress) with a comment stating that convention, and routing every caller through it. With that, the UVX file no longer uses System directly and the using directive can go.

The behaviour stays the same. A null multicast group still sends 0 as VideoIp, and the helper wraps exactly the old call. It is probably worth checking for any other copies of the conversion. A test should pin down one known address, confirming that its bytes map to the expected little endian value.